The test suite opens the main form in more than one place, and each test class has its own copy of the setup: start the UI thread, create the form, show it, and pump messages briefly so it settles. The copies can drift apart, and a change to how the form should be opened for tests has to be made in several files. The tests should share one way of opening the main form, with every test that needs it opening the form the same way.

Right now FormMainTests has a private static Open() that calls Ui.Start(), creates a FormMain, calls Show(), pumps for 300 ms with Ui.Pump(300), and returns the form. Another test class has its own Open() doing the same steps inline. It also resets FormMain's private static IsTrained field to false through reflection, between Ui.Start() and the construction. So the same four steps exist twice, and the only real difference is that extra reset.

I'll move the common sequence into the Ui helper as a public static OpenFormMain() that runs Start(), constructs and shows the form, pumps 300 ms, and returns it. That way both test classes call it. In FormMainTests, the private Open() goes away and the three using blocks call Ui.OpenFormMain() instead. I won't give the helper an IsTrained parameter. That reset is specific to one class, so it stays there, before the helper call. This does move it ahead of Ui.Start(), but it is a plain static field write through reflection. Setting it before the UI thread starts should be fine, though I'll confirm FormMain doesn't touch IsTrained during static initialisation.

No production code changes. The tests already cover the behaviour: the form opens on the users tab, the toolbar and status bar are there, seeded users appear in TableUsers, and the settings page leads back to the users page. They should pass unchanged after the switch, which shows the shared helper opens the form in an equivalent state.